Several locals in the Analyzer class have meaningless names. The value read from each header byte is called `hmm`, the harmonic size is `num2`, and the result of checking that every record was read is `flag2`. This makes the record-parsing and read-completion code hard to follow and review. These locals should have names that say what they hold, with behaviour left exactly as it is.

In the header-parsing loop, each byte from `dtBuff` within the header range is divided by -2f. The result goes into `hmm` and is then stored in `values[cntBuffPos - 2]`. The comment already calls it a level in negative half steps, so `level` is the natural name. Further down, `num2` holds the result of `ComputeHarmonicSize` for the last harmonic record and feeds `num += (ushort)(num2 - 1)`. `flag2` records whether `recordCounter` equals `GetRecordCount()`. It triggers a log message when false and is also the method's return value. I'll rename these to `level`, `harmonicSize` and `allRead`.

This is a rename only. The arithmetic, the cast, the comparison and the logging call stay as they are. I'm deliberately leaving `num`, `cnt` and the other short names alone so the change stays narrow. Renaming them as well would widen the review for little gain. The new names must not clash with other locals in the same method scopes, and I still need to check that. Existing tests of record reading should pass unchanged. A useful test would pin that a header byte of 90 becomes -45.0 and that an incomplete read returns false.